Saving an electronic invoice with its QR image fails or stores the image wrong. The FEQRImage parameter is sent with a type the database layer does not handle well for this column. Invoices with a generated QR image need to persist reliably.

In this cursor's parameter list, FEQRImage is declared as GXType.MLOString with size 2097152. The neighbouring large text field, FEXMLFirmadoSinSobreAdenda, uses VarChar at the same size. MLOString is a large-object string type, and the target column probably holds the image as long text, not as a LOB. The mismatch is probably what makes writes fail or get stored wrong. Declaring the parameter as GXType.LongVarChar, keeping the 2097152 size and Nullable=true, matches how the column is really defined.

I am not changing it to VarChar like the XML field, because encoded image data can be large and LongVarChar suits long text columns better. I still need to check the other cursors that read or update FEQRImage, probably in related generated files, so they use the same type. A test should insert and re-read an invoice whose QR image is null, and one whose image is large, and confirm both round-trip unchanged.